In the manual color-coding wizard, when players are collected from more than one database, a player whose ID already appears from another database is silently dropped, because IDs only mean something within one database. The selected-players list also misbehaves when it is filled again after the move buttons have changed it. Each database's players should be kept, and re-selecting should show a clean list.

Right now the wizard adds a player to SelectedPlayers only if no entry already has the same Id. The player is built with new Player(ap), so each entry already carries the database it came from. An Id is probably just a row key within one database, so two databases can hand out the same number to unrelated players, and the second one never gets added. I'll make the check match on both Id and Database == ap. That keeps duplicates out within one database and stops collisions across databases. I'll apply it to both the PokerStars-site and the FullTilt branches. The other wizard file that builds SelectedPlayers from typed names uses the same Id-only check, so it gets the same fix. I'll also correct the misleading comment so it says deduplication is by database and ID.

The second problem is the list view. The move buttons fill lvSelectedPlayers item by item. Setting ItemsSource while Items still holds entries probably fails or leaves stale rows. So before rebinding to SelectedPlayers, I'll set ItemsSource to null and clear Items.

Tests should check three things: the same Id from two databases yields two entries, the same Id from one database yields one entry, and selecting again after using the move buttons shows only the current selection.